Approving a bill in the accreditation, carry or agent list books the client's fee standards onto it, but it books all of them. A client with both a declaration fee and an agency fee gets both lines whichever list approves the bill, so fees are doubled or charged at the wrong stage. The agent list also finds no standards for the real client at all, because it looks them up by the bill number. Each list should book only its own kinds of fee, taken from the bill's real client. The tests should show this.

Right now ComputeCustomsFee.ComputeFee first deletes the bill's 标准费用 lines. It then reads every feestandard row where client_no equals the string passed in and inserts each one as a customsfee line. The client_no it writes on each line is that same argument. The accreditation and carry lists pass the bill's client_no. The agent list passes the customsno instead, because that is what its row carries. So the agent approval only ever matched a standard filed under the bill number. The old agent test hid this by seeding its standard with client_no equal to the bill number rather than the client.

The real fault is that nothing limits which kinds of standard a list books. Accreditation deals with IN/OUT fees, carry with DD/SD, and the agent list with types 1 and 3. Yet each of them booked the client's whole table. I will add a params list of fee types to ComputeFee. Each caller names its own kinds, and an empty list keeps the old behaviour of booking everything. I prefer this to three separate fee routines, because the delete-then-rebook logic is the same for all of them. Only the filter differs.

For the agent list I could change the caller to fetch the client first. Instead I will widen the lookup. It will match client_no equal to the argument, or equal to the client of the bill whose customsid is this one and whose customsno is the argument. That way a caller passing customsno resolves to the bill's own client, and callers passing a client still work. The written client_no then has to come from the standard row, not from the argument. Otherwise agent lines would carry the bill number as their client.

Four places build the same customsfee insert by hand: this method, the vehicle-notice fees below it, the carry-fee helper, and the manual fee entry form with isdf 'Y'. I will pull the insert into a static Book method that takes the isdf flag and the remarks. All of them then write identical columns, feeid, createuser and createdate included, and the new filtering path reuses it.

In the tests, each approve case will seed two standards under the real client, "C"+no: one of the list's own kind and one of another list's kind. For the agent case this replaces the old seed under the bare bill number. The check should not filter by feetype any more. A group_concat of amount over all lines of the bill must equal only the expected amount: 150.00 for accreditation, 60.00 for agent, 20.00 for carry. That pins both that the right line is booked and that the foreign one is not. The unapprove steps that follow stay as they are. I will also need to check that Seed gives the bill "C"+no as its client, as the accreditation and carry seeds already assume. If it does not, the agent lookup through the bill will find nothing.